When split lots are removed from a production order row lot, they vanish from the visible list but stay in the parent lot's children collection. Children that were never saved then linger on the parent and can reappear or be counted again later. Removing a split should remove it everywhere.

Right now the loop walks over a snapshot (ToList) of the non-deleted ChildrenProductionOrderRowLots. For each child it removes the lot from FatherCollection, and it also removes it from DbContext.ProductionOrderRowLots, but only when the entry is not Detached. A split that was created and never saved is Detached, so nothing ever takes it out of productionOrderRowLot.ChildrenProductionOrderRowLots. It stays attached to the parent in memory and can be picked up by later iterations, totals or a save. Because the loop runs over a copied list, I can remove the child from the parent's collection inside the loop without breaking the enumeration.

I remove it from the parent collection for every child, whatever its state. That covers Detached children, where the context will not help. For tracked children, taking them out of the navigation collection explicitly also does no harm. I'll update the comment to speak of "collections" in the plural. A test should split a lot without saving and then remove the splits. It should check that both FatherCollection and the parent's children collection are empty of them, and it should repeat this with a saved split to make sure the context removal still happens.